Once a league fight has ended (won, lost or given up), the result screen's Next goes Back through the scene history, and today that lands the player in the fight scene again. A fight that has ended should never be re-entered. Back should pass over fight scenes and return to the scene before them, such as the search.

Back currently takes the last entry in the history, removes it and starts Change on that scene. It uses the context passed in, or else the saved one, along with the saved backups. When the fight is followed by the result screen, the last entry is the fight scene, so Back restores the fight. I want the passing over to happen in the manager rather than in each caller. Otherwise every screen that follows a fight would have to remember how many steps to skip. Before Back takes the last entry, I drop every trailing entry whose scene's game mode, looked up through GameModeManager.Get, is a FightMode. If that empties the history, Back returns false just as it does for an empty history.

The check depends on GameModeManager being available. If it is not, nothing counts as a fight and Back behaves as it does now. I also update the class summary to say that Back never returns into a fight. A test should give up a league fight from the pause popup, reach the result screen, tap Next, and land on the search screen, not the fight.